In SelectCapabilites, the names are misleading. The query text is called escapedStatement, though nothing in it is escaped. The reader over the Capabilities table is called employee. These names make the method harder to read and maintain. They should be renamed to say what the values actually are, with no change in behaviour.

SelectCapabilites builds a fixed query, "SELECT Capability FROM Capabilities ORDER BY ListOrder ASC", and stores it in escapedStatement. No escaping happens, so the name suggests a guarantee the code doesn't give. It then reads rows through a MySqlDataReader named employee. Every row is a capability, not an employee, so that name is probably left over from copying. I'll rename the two to queryString and reader. queryString is the name I'm also using for the query string in DoesCheckInExist, so the two methods will read alike.

This is a rename only. The SQL text stays the same. The Clear, the Add calls into userCapability and capKeys, and the try block all stay the same. The existing comment about a repeated Capability making Add throw and leaving both collections partly filled still holds. I'm not addressing that behaviour here. The method's results should be identical before and after, so an existing test of its output should still pass unchanged.